The boundary rules of our widgets have no regression tests. Nothing checks that a TrackBar, scroll bar or NumericUpDown stays within its range. Nothing checks that TextField keystrokes at either end of the text leave it unchanged. Nothing checks that a press landing outside any item does nothing: below a ListBox's last row, in a MonthCalendar header, between ColorPicker swatches, or on a Splitter with no previous sibling. These edges are where regressions slip in quietly. I want each rule pinned down in the widgets test class, so that a future change which breaks one fails loudly.

The test class already has helpers for driving widgets the way a user would. NewPanel builds a host, LayOut arranges children, Click and MouseAt synthesize pointer input, and Type and Key feed the keyboard. What it lacks is coverage of what happens at the limits. I want three focused facts, each grouping related rules, rather than one test per widget. The rules share a theme, which is that input at or past an edge must be absorbed without side effects. A single failing fact named for the rule tells the reader which contract broke.

For value limits, I give a TrackBar a starting Value of 5 and bounds 140 by 18, then click twice near its left end at (5, 8). The first click should bring it to 0. The second must leave it there and raise no further ValueChanged, so the check is Value 0 with exactly one change event. That catches both clamping and spurious events on a no-op step. A VScrollBar scrolled by 1000 should stop at 30, and scrolled back by -1000 should stop at 0. The ceiling comes from Maximum minus LargeChange, not from Maximum. That number depends on the bar's default range and large change, and I still need a look to confirm the defaults produce 30. For NumericUpDown, setting Value to 101 should throw. Lowering Maximum to 20 while Value is 50 should pull the value down to 20, not leave it stranded above the range.

The TextField sequence checks that the caret and selection never leave the text. After typing "abc", Shift+Right and Delete at the end must change nothing. Left, then Shift+Home, selects the first two characters, so typing "x" gives "xc". Home followed by Back at the start must do nothing. So must Shift+Left there: if it made a phantom selection, typing "y" would replace a character instead of giving "yxc". Finally Shift+End and Back clear everything after the caret, leaving "y". The ordering matters because each step depends on where the previous one left the caret.

For presses outside items, I put a Splitter, a two-item ListBox, a MonthCalendar and a ColorPicker on one 400 by 300 panel, in that order. That makes the splitter the first child, with no previous sibling to resize. The list click lands on the fourth row at 10 + 3 * 18, assuming 18-pixel rows, which probably matches the ListBox's item height but still needs a look. The calendar gets a double-click at y 38, which should be in the header. The picker gets a move and a click at x 26, which I expect to fall between the first two swatches given its padding of 3 and swatch width of 13. Those offsets should be checked against the picker's layout code. I count SelectedValueChanged, DateDoubleClicked and ColorPicked together and expect zero, and SelectedIndex stays -1.

The splitter drag goes from (2, 50) to (40, 50) with LiveResize on, so any resize would apply immediately. The ListBox bounds must then equal what they were before the drag. Turning LiveResize on matters, because without it a drag might only draw a preview, and the test would pass even if the first-child case were mishandled.

If any of these facts fails against the current widgets, the fix belongs in that widget and not in the test. The rules describe intended behaviour. The tests should assert outcomes that users see, such as values, text, selection, event counts and bounds, and never internal state.